Easy mode and the difficulties picked at the lobby's difficulty NPC stop working once the game is restarted. Choosing easy mode halves the enemies' life for the next run, but after a reboot that loads the same slot the enemies are back to full life. Picking a harder difficulty has the same problem. The chosen difficulty or easy mode should stay in effect across reboots until the player picks another one. When the player switches from easy mode to a difficulty, easy mode's effect should end and the new difficulty's effect should remain after a reboot.

At the moment `Register` rebuilds `Difficulties` on every call by running `Difficulty()`. That loads the `DifficultySystemData` and wires each `AddGlobalDataModifierAction` ("AddEasyMode", "AddDifficulty0..2") to a `GlobalDataModifier` that comes straight from `Asset<GlobalDataModifier>`. Those modifiers are not marked `permanentModifier`, and nothing registers them with `ScriptableSaveDatabase.Instance.savedObjects`. The save can only name objects in that database, so it has no way to refer to them. After a reboot the chosen modifier is never restored, and the enemies lose the halved (or raised) life even though the choice itself is remembered.

My fix is to route each of these modifiers through a small helper, `SavedModifier`. It loads the asset, sets `permanentModifier` so the modifier lasts until another difficulty is chosen, and records it in a static list. `Register` then adds every recorded modifier to `savedObjects`, skipping any already present so a repeated `Register` does not add duplicates. I also build `Difficulties` only when it is still null. If `Difficulty()` ran again, it would create fresh modifier instances and append them to the list a second time. A save written against the first instances would then point at objects that are no longer the ones the actions use. Building once and re-registering on every `Register` means that a later boot in the same process finds the same modifiers again, and probably also a database that has been reset between boots. A one-off registration inside `Difficulty()` would not cover the second case, which is why the loop lives in `Register`.

Edge cases: the loop has to tolerate being run when the database already holds the modifiers, which the `Contains` check handles. Switching from easy mode to difficulty 1 must drop easy mode's half-life modifier rather than stack it with the new one. I expect the existing add-modifier actions to handle that, but it needs checking through a reboot, since both modifiers are now persistent. I still need to look at how the save database resolves IDs, to confirm that entries added at runtime get stable identifiers across boots.

The test should boot, choose easy mode at `Lobby.DifficultyX`, and check that the shop enemy's max life is 15. It should then reboot into the saved slot and check that it is still 15. Next it picks difficulty 1 (checking that `currentDifficultyIndex` is 1), reboots, and expects 45. That value shows easy mode's halving is gone and difficulty 1's extra half is in place.